The generated entity classes in the UserManagement contracts, memStruct_Commission among them, compute a dirty-byte count in ToBytes, GetDirtyValues, the merge method and the two "get changes" methods. Nothing ever reads that count. It produces compiler warnings about unused locals, and it makes readers think the serialized format depends on it. In at least one sibling class the counting loop has no upper bound and would run past the one-byte dirty array if bit 7 were set. Please get rid of this dead bookkeeping so the classes read honestly. Serialization and merge behaviour must not change.

In memStruct_Commission, ToBytes starts a local dirtyBytesCount at 1. It then loops over a single index of m_DirtyBits, incrementing the count when bit 7 is set. The comment already admits the count is never used when writing the format. GetDirtyValues, the merge from an update report, and the two methods that build a change entity all contain the same loop, applied to m_DirtyBits, updateReport.m_DirtyBits or mergingEntity.m_DirtyBits. After that, each method tests its dirty byte against 0xFF and the individual bit masks, with the two change-entity methods first copying commisionType. The computed length is never consulted.

The cause is a generic pattern built for multi-byte dirty masks, where bit 7 would mean "another mask byte follows". This entity has exactly one dirty byte, so the loop bound is 1 and the result is dead. One option is to keep the count and actually use it, for example by looping over mask bytes when checking fields. That would suggest this class supports multi-byte masks, which it doesn't, and it would add risk for no gain. Deleting the loops outright is the honest fix. Reading m_DirtyBits[index] has no side effect apart from a possible out-of-range read, and with a bound of 1 on a one-byte array that cannot happen here, so removing it changes nothing observable.

The same cleanup applies to the sibling entities: UserAttribute, UserRestriction, ExchangeCapability and probably others. In UserAttribute's and UserRestriction's GetDirtyValues, the loop is unbounded (`for(i = 0;; ++i)`), so deleting it also removes a latent out-of-range access. The ToBytes comments that mention the unused count should be trimmed to match. In UserRestriction's FromBytes, the type id is read into an unused `v`; that should become a bare call that only advances the offset. Where a method is left as just "create empty dictionary, return it", I can return the new dictionary directly. The m_DirtyBits[0] |= ... merge lines must stay exactly as they are.

Tests should show that the serialized bytes from ToBytes are identical for entities with various dirty-bit combinations, including a byte with bit 7 set where the class allows it. GetDirtyValues should return the same keys and values. The merge and get-changes methods should copy the same fields and leave the same dirty bits. A round trip through FromBytes should reproduce the original entity. The build should also no longer warn about these unused locals.